Several small pointer-reading helpers in Module1 put their computed pointer into a temporary local called retval and return it on the next line. The local adds nothing and makes the helpers noisier to read. Each helper should return its value directly, with behaviour unchanged, in line with the same cleanup elsewhere in the codebase.

The helpers are the one above Destroy(StlPort.IntBuffer*) that returns int*, ReadItem48Pointer and ReadItem80Pointer. Each one reads a long through the incoming pointer r, casts it to the target pointer type, stores it in retval and returns it. The local is never used for anything else, so it is pure noise. The same pattern is being removed from the XML helpers and the portable-flag checks, so these helpers should follow the same style.

I will return the cast expression directly and leave the expression itself as it is. Semantics stay identical. The 8-byte read still matches the field only where pointers are 8 bytes, and a zero field still yields a null pointer that nothing checks before the caller dereferences it. The existing comment describes that behaviour, so it stays. No callers change. A test should confirm that each helper returns the exact pointer value stored at r, including null for a zero field, on a 64-bit target.